Some settings cannot be saved or read. Plan names such as "01号名次定码 (1)" contain spaces and parentheses, so per-plan settings like QunFa do not persist between runs. The YiLou page also needs to read its own node's value by name and node alone, and to get nothing back when the value is missing. Both should work, and existing settings files should still load.

Today SettingManager passes names straight into XName: GetNode calls _root.Element(nodeName) and new XElement(nodeName), and reads and writes go through Attribute(name) and SetAttributeValue(name, value). A name with a space or parentheses is not a valid XML name, so the XName conversion probably throws and the plan setting is never stored. I will run node and attribute names through XmlConvert.EncodeLocalName on both the read and write paths. Valid names come out unchanged, so existing files keep working. Escaping by hand or stripping characters would risk collisions, and EncodeLocalName can be reversed.

For the YiLou page I am adding a GetAttributeValue(name, nodeName) overload that returns null when the value is absent. Once it exists, any call made with two strings binds to it, so calls that pass a string default must become GetAttributeValue<string>. That covers ZHSplit, ZFHSplit, FHSplit, ZhiXuanSplit, ThemeColor, LocalAppVersion and the existing test. The tests should pin three things: the two-argument read returns null for a missing value, it reads back a stored value, and an odd plan name keeps its value across a new instance.